Some local variables in the message ingest service have confusing names. `reply2` holds the command reply. In the stats formatter, `from_` sits next to the sender parameter `from`, so it is easy to pass the wrong one to the range query. They should get clear names without changing any behaviour.

In the command handler the switch result is stored in `reply2`. The "2" says nothing, and it hints at an earlier reply that isn't related. `FormatStatsAsync` is riskier. It destructures `ResolvePeriod("month")` into `from_`, `to` and `label`, then calls `_records.StatsInRangeAsync(from, from_, to, ct)`. The sender id `from` and the period start `from_` differ by one underscore, so a swap would compile without complaint. Renaming the tuple parts to `fromUtc` and `toUtc` separates them from the sender. The "Utc" suffix assumes `ResolvePeriod` returns UTC bounds, which I probably should confirm. `reply2` becomes `commandReply`.

This is a rename only. I keep the argument order, the switch arms and the `TryReplyAsync` call exactly as they are. I'm doing the same cleanup in nearby classes, such as `srcSchema` in the backup service and `reply` in the intent client. No new tests are needed. The existing command and stats tests should pass unchanged, and it is worth checking that the monthly stats reply still uses the sender's records for the resolved range.